The local that holds the result of the `newconnectdb` call in `json_webexceljson` is named `reftext`. The name says nothing about what it holds, and the sibling web-service methods use a different name for the same thing in each one. I want the connect result to go by one consistent, descriptive name, so that readers can quickly see where the connection check gates the work. Behaviour must not change.

In `json_webexceljson` the string that `newconnectdb` returns for `currentAppl.sqlca` and `d` goes into `reftext`. It is then compared against "1" or "Transaction already connected" to decide whether the inserts run. The name `reftext` suggests some reference text, not a connect status. The other `c__n_webservice` methods do the same thing under unrelated names such as `temp_3_`, `ll_ret` and `newclient`. That makes the repeated connect-then-gate pattern harder to spot. I'm settling on `ls_connect` across these methods. `ll_ret` in particular wrongly suggests a long when the value is a string. I'd rather rename than extract a shared helper for the check, because the methods differ. `linkagesms` accepts only "1", while others also accept "Transaction already connected". Folding them together would quietly change behaviour.

The rename has to cover the declaration, the assignment and both comparisons in the `if`. Otherwise the method won't compile. I also need to check that no other local called `ls_connect` already exists in the method. In `json_getinfo` the variable is later overwritten with "0" when the password checks fail. So it is not purely a connect status there, and I'm probably better off naming it `ls_ret`. No new tests are needed, because the existing behaviour for the "1", already-connected and failure results should stay exactly as it is.